Goals tracking a game-state value whose changes fall outside the int range misbehave. A long change wraps to a wrong progress number, and a decimal or currency change throws, so the goal is never marked achieved. Large values should still meet their goals, with progress pinned at the nearest end of the int range.

The progress field is an int, and each typed branch ends by casting the new value to it. In the branch just before the float branch, which probably handles long, the cast is unchecked. A value past int.MaxValue, such as 3,000,000,000, wraps to a negative progress. In the decimal branch and the Currencies branch, an explicit conversion of an out-of-range value throws OverflowException. That happens after internalAchieved is computed, so control jumps to the catch and the achievement is probably never applied. A later goal like the daily cash one may also be affected, which still needs a look.

I will clamp the value with Math.Max and Math.Min against int.MinValue and int.MaxValue before casting, in all three branches. I prefer this to a checked conversion or catching the exception, because the comparison against min, max or eq still uses the full value and the achievement gets set. Values below int.MinValue clamp to int.MinValue. The sibling dependency implementation needs the same fix in its long, decimal and currency branches, and its comments need updating. A test should earn 3,000,000,000 Cash, set a Stat to the same amount, assert both goals and the daily cash goal are achieved, and check that progress equals int.MaxValue.